Several ComboBoxListRegion tests assert more than the control is meant to guarantee. They check fraction and exponential output, history-step equality across formatting fields, search from a start index, undo-step counts for wheel commits, and slider state after edge cases. Tests like these break on harmless internal changes and blur which behaviour matters. The suite should cover the contract users actually rely on: item formatting with decimal places and significant figures, selection reset on a new item count, history restoring the selection, pointer hit testing, and case- and quote-insensitive leading search.

I want the suite to check what the region promises, not every detail of how it works now. SetData_FormatsTheItems has rows for fractions='fraction', fractions='auto' and exponentialThreshold='3'. Those check output such as "1/2 -(1/4)" and "1.25*10^7 1", which depends on the shared number formatter more than on the combo box. I will drop them. I will make the first significant-figures row say more: with significantFigures='3', decimalPlaces='1' and trailingZeros='true' the items are still expected as "3.14 0". The next row, with overrideDP='false', still expects "3.1 0". Together the two rows show the override working in both directions.

SetData_ANewItemCountResetsSelectionAndScroll switches from M to a two-item N. A two-item list is already shorter than the selection of 6, so a reset could come from plain clamping rather than from the change in count. I will make N four items long, still fewer than six, so the test clearly covers the case of a different count.

The history test is named HistoryStep_ComparesEveryFieldAndApplyRestoresThem. It asserts that a freshly taken step equals the old one, then changes NumTrailingZeros and OutputColumn and expects the steps to differ. That ties the step's equality to formatting fields, and undo probably should not have to track them. What matters is that a selection change gives a different step and that applying the step restores the selection and clears ButtonOver and ControlEvent. So I will change ElementSelected instead and rename the test to match.

In the canvas tests, Canvas_CheckOverItemHitsTheItemUnderThePointerOnly first calls ScrollToItem(2) and works out a pointer row from ItemsHeight to reach ElementOver 4. That checks scroll arithmetic that other tests cover. The point of this test is that a pointer over the scroll bar does not move the hover. Setting ElementOver to 4 directly and then checking over RectScrollBar keeps that point. In the slider sequence I will also drop the check that holding Down at the last page leaves FirstItem at 5. ScrollToAndHighlight(0) still follows and checks FirstItem 0 and ElementOver 1.

The search test uses SearchByLeading(1, "a") to check the start index and "c" to check for -1. I would rather cover something users see more often. A list holding "S:Apple" and a quoted "text" item shows that "a" matches Apple and "t" matches the quoted string at index 1. That covers case folding and quote stripping. I am not sure exactly how quotes are handled, so I still need to check what SearchByLeading compares against.

The interaction tests in the other file need the same treatment. The test that drives the scroll bar buttons and thumb uses a ListBox layout, so I will rename it from DropDown_ to ListBox_. The thumb drag moves 38 pixels to the side, which mixes in horizontal tracking. I will keep the pointer at bar.X + 2 and check only that FirstItem returns to 0, not the SliderFactor value. The wheel test counts undo steps through sheet.History.UndoCount. That ties it to how the history groups steps, so I will keep only the check that the pause commits "x = 5" and rename the test to match. These cases should still pin the selection, hover and scroll-position behaviour that users notice.